When FormInfo asks a yes/no question, its buttons read [Yes] and [OK]. That makes "OK" look like agreement when it actually means declining. The second button should read No (否) whenever [Yes] is also shown, and stay OK (确定) for a plain locked message.

FormInfo has only two buttons. ButtonYes means yes, and ButtonOk means no, or just closing the message. The Lock setter hides ButtonYes for messages that allow no choice, but it never touches ButtonOk's caption. So a question such as one ending in 是否继续？ offers [是] next to a fixed [确定], which reads like two ways of agreeing. I could add a separate No button, but callers and tests already treat "not Yes" as pressing ButtonOk. Relabeling that same button in the Lock setter keeps every existing result and handler as it is. It sets the caption to 确定(&O) when locked and 否(&N) otherwise, and updates the summary to match.

One edge case: the caption only changes when Lock is assigned. A form that never sets Lock probably keeps whatever the designer text is, so I should check what callers do. The FormSetting tests should record the visible button captions of each box. They should assert that the range warning ends with [确定(&O)] and that the new-program question ends with [否(&N)] [是(&Y)].